The report and regression statistics code (averages, profit percentages, profitable-trade share, slope, intercept, Sharpe-style coefficient, sigma, per-trade profit/loss) is cluttered with explicit conversions to double on every count and size. That makes formulas harder to read and review, and it hides which operands actually carry the floating-point arithmetic. I want these expressions cleaned up so they read like the formulas they implement, while every computed figure, including divide-by-zero behaviour, stays exactly the same. Optimisation runs and reports depend on these numbers, so no result may change.

Right now almost every statistic in this area casts an integer to double before using it. Examples are `countedTrades` in `averageDeal` and `averageDealPercent`, the profit and loss `Count` values behind `averageProfit` and `averageLoss`, `n` in the slope `K`, the intercept and both `SharpCoeff` overloads, `indexEquities.Count` in `GetSigma`, `OperationSize` in the percentage properties, and `positionSign` in the profit/loss calculation. `report.Count` is also cast when it is passed to `results.Add` for `TotalTrades`. The casts do no work. Each expression already has a double operand on the side that matters, so C# promotes the integer on its own.

My goal is readability, not a change in behaviour. So for each expression I have to confirm that dropping the cast leaves it in floating point. In `averageDeal` the numerator is a sum of `ProfitLoss` values. In `averageDealPercent` it is a sum of `ProfitLossPercent` values. In `averageProfit` it is `ProfitLoss`. These are probably all doubles, because they are combined with 0.0 literals and assigned to double fields, so dividing by an int stays a double division. The same goes for `getPercentSPL(...) / getTradesCount(...)`, which I still need to check returns double. In the regression code, `sumXY`, `sumX2`, `sumX` and `sumY` are probably doubles, so `n * sumXY` and `n * sumX2` promote before the subtraction. `K * n / sigma` and `sumOfSquares / indexEquities.Count` are also safe.

The delicate case is `profitablePercent`. Both counts are integers. Because `*` and `/` share a precedence level and associate left to right, `100.0 * profit` becomes a double first, and only then is it divided by the total. That ordering is what keeps this from becoming integer division. Rewriting it as `profit / total * 100.0` would quietly truncate the result to 0 or 100. I keep the 100.0 literal first. In `profitLoss`, `positionSign * (ExitPrice - EnterPrice)` promotes because the parenthesised difference is a double price. `EnterPrice * OperationSize` relies on `EnterPrice` being a double. If `OperationSize` is a long, that is still fine for double multiplication, though very large sizes lose precision the same way the cast did. For `TotalTrades`, `report.Count` converts implicitly to the double parameter of `results.Add`. I should check that there is no overload on `results.Add` taking an int or an object, because that would change which method gets bound.

I am choosing not to introduce helpers or change the field types, for example making `n` a double. That would widen the change and could affect code elsewhere that reads these members. Removing the conversions in place keeps every formula recognisable next to its existing comments.

Edge cases should come out identical. When `countedTrades` or a trade count is zero, the existing guards still return 0.0. The slope still yields NaN or infinity when there are fewer than two distinct x values, as its comment says. `SharpCoeff` still divides by sigma. The percentage properties still produce infinity or NaN for a zero price or size. Double division by a promoted integer zero follows the same IEEE rules as division by an explicit 0.0, so none of these change. No other files should need edits, since no signatures change.

A test should pin down the numbers before and after. It should check `profitablePercent` with counts that do not divide evenly, for example 2 of 3 giving about 66.67 rather than 0. It should check average deal values with fractional results, and slope, intercept and sigma on a small known series. It should also check a short trade where `positionSign` is -1, and the NaN or infinity results from a single-point regression and from a zero entry price.